The Tx9100 talkgroup code no longer builds against the current data-access interface. The record-matching calls (FindMatches, FindMatchesLong, GetMatchingValuesListLong) now take their result array by reference, and the call sites in this file still use the older form. The file needs to compile again and keep its behaviour: the encryption-mode scan, the failsoft zone/channel lookup, the talkgroup-set label lookup and the per-set member limit. Screens also need a direct way to ask whether the currently selected talkgroup list is used by a protected trunk network. Today each caller has to work out the current list id itself.

Several places in this file look up records through the item-matching helpers and get back an array of record numbers. These places are the virtual talkgroup encryption-mode scan, the failsoft zone/channel check, the talkgroup set lookup by DSDBM_TALKGROUP_SET_ID, and the loop that rejects a conventional talkgroup set with more than 16 members. Each one passes its result array as an out argument. The data-access interface now declares that parameter as ref. The calls no longer compile, and the fix at each call site is to pass ref. The same interface shift shows up elsewhere in this set: ValueLong becomes a call with a record number, item ids are cast to dsdbm_items_main, and FindMatch takes MatchType.Exact.

I could put out-style wrapper overloads in front of the interface so the call sites stay untouched. That would add a second way to do the same lookup, and the other tiers are already moving to the new signatures directly. So I am changing the argument at each call site instead.

The thing to watch with ref is definite assignment. virtualTalkgroupRecNums in the encryption-mode method is already set to null before the call, so that one is fine. I still need to check the declarations of virtualTalkgroupRecNums in the failsoft method and of matches in the talkgroup-set and member-count methods. If any of them is only declared, the compiler rejects the ref, and it needs an explicit null. In the member-count loop, matches is reused on every pass. I am relying on the helper replacing the array whenever it returns true, so that matches.Length reflects the current set and not a previous one. That is worth confirming in the implementation. On a false return the array is never read, because each use sits behind the && or the if, so stale content there does no harm.

Behaviour is otherwise unchanged. The failsoft path still reads record 1 of the global data item for DSDBM_APCO_GLOBAL_ENABLE_INFRASTRUCTURE_FAILSOFT. When the new list is not found among the talkgroup sets, the label lookup still skips its check and accepts the change. The member-count limit still returns false as soon as a set has more than 16 matches.

The second need is small. IsListUsedByProtectedTrunkNetwork already takes a tier and a list id, and GetCurrentListId already reads the id from a provider. I am adding a public method that combines the two using tier.CurrentProvider. Callers can then ask about the current list without reaching into the provider themselves. It sits next to the other "current set" helpers such as the P25 protocol check. Any callers that currently work out the id by hand can probably switch to it, but I still need to find them.

Tests should pin down several things. Each converted lookup returns the same record numbers as before for a known configuration. A talkgroup set with exactly 16 members passes and one with 17 fails. A failsoft match with infrastructure failsoft disabled still takes the prompting branch. The new helper gives the same answer as calling IsListUsedByProtectedTrunkNetwork with the current list id, both for a list that a protected trunk network uses and for one it does not.